The LOADWB handler on the client formset reaches the formset's metadata through an explicit cast to Metadata_.IHasMetadata every time it reads, writes or deletes a key (IgnoreLoadWb and LoadWbHiddenForms). That repetition makes the handler hard to read and couples it to how the interface happens to be implemented. Callers should be able to use the formset's metadata directly as an ordinary member. The handler's behaviour must not change: the same early returns, the same hidden-forms bookkeeping, and the key still dropped once the list is empty.

The handler returns early unless the request is named LOADWB. It also returns when the formset's IgnoreLoadWb metadata is present and true. Next it takes the bare file name from Arg1 as the table and skips tables that are already loaded or whose confirmation fails. It then reads LoadWbHiddenForms into a list of strings. If Arg3 asks for a hidden load, the handler adds the table to that list and writes it back before AddForm. Afterwards it either deletes the key when the list is empty or writes the updated list. Each of these metadata accesses goes through ((Metadata_.IHasMetadata)formset).Metadata. That tells me Metadata is probably implemented explicitly on the formset type, so without the cast it cannot be reached.

The need is purely about access. I want formset.Metadata to resolve directly. The cleanest way is to make the formset type expose Metadata publicly, either as an implicit interface implementation or as a public property that forwards to it. The call sites then drop the cast. The other option the code suggests is a local variable holding the cast result at the top of the method. That would tidy this one handler but leave the explicit implementation in place, so every other caller would still need the cast. Exposing the member fixes it once.

The work that has to happen elsewhere is in the formset type itself, and possibly in an interface it exposes if formset is typed as an interface here. I need to check how formset is declared in this method. I also need to confirm that a new public Metadata does not clash with an existing member of the same name or hide a different property. Other places in the project that cast to IHasMetadata keep working, because the interface is still implemented, and they can be simplified later. The behaviour should be identical because the same metadata object is used. I also want to confirm the public property returns that same instance rather than a copy, or the SetValue and DeleteValue calls would be lost.

A test should cover four cases. First, IgnoreLoadWb set to true suppresses loading. Second, a hidden load records the table in LoadWbHiddenForms before AddForm runs. Third, the key is removed once the list ends up empty. Fourth, a remaining non-empty list is written back.